The P25 trunk system model does not build. Its `using` line treats the translator as a namespace, but it is a class, so the translation helpers the model calls cannot be reached. Several field attributes in the model also name radio groups (P25 phase 2 portables, all phase 2 radios, all portables, the Unity/XG-100 radios, XG-75Pe and later radios, firmware 7.1 and later) that are not defined anywhere. The model should compile again, and each group should stand for the right set of radios. Otherwise validation errors and field visibility cannot be attached to the right radios.

Right now the model opens with `using RPM2_Utilities.Translator;`. That form only works for a namespace. `Translator` is a class, which the sibling models use through `using static RPM2_Utilities.Translator;`, so this line breaks the build. I'm switching to the static import so the file reaches the translator's nested members the same way the other models do. The rest of the file can then stay as it is.

The bigger gap is the radio groups. The comment I'm writing says the `[Field]` attributes further down name these groups, so each name has to exist as a compile-time value of `ErrorHandlingForRadios`. Attribute arguments must be constants, which is why I'm making them private `const` fields built by OR-ing enum flags. Static readonly fields or a helper method would not work inside an attribute. I'm keeping the constants inside the class rather than in a shared place. They only describe this model's attributes, and a class-local scope keeps the short names from clashing elsewhere.

The groups build on each other. `PortableP25P2` lists the XG-75, XG-75Pe, XG-15 and XL portable IDs. `MainP25P2` adds the mobile and control-head IDs. `XPortable` adds the XG-25 radios to the phase 2 portables. `UnityAndXG100` is just the two XG-100M IDs. `PortableUnityAndXG75ProAndLater` adds the XG-75Pe, XG-15 and XL portables to that pair. It is a little unclear why a group called portable includes the XG-100M IDs, but I'm following the group's own description and leaving the name alone. Firmware 7.1 is a version, not a radio, so no radio mask can express it. `FW71AndLater` maps to `ALL_Radio`, and any firmware check probably has to happen somewhere else.

Tests should pin down membership at the edges. XG75M belongs to `MainP25P2` but not `PortableP25P2`. The XG-25 radios belong to `XPortable` and `FW71AndLater` only. XG75_SCAN is in `PortableP25P2` but not `PortableUnityAndXG75ProAndLater`. A field tagged for one group should raise its error or show up only on member radios. The other models that still use the old translator imports probably need the same fix, so they still need a look.